The test helpers start the S3 test server under libfaketime from a fixed x86_64 path, so on machines of any other architecture that library is missing and the S3 tests cannot run. I want the library found for whatever architecture the machine is. Other tests, such as a new one that speeds up the service's clock, also need that location.

Today the lazy `m_S3` starts `moto_server` with LD_PRELOAD pointing at `/usr/lib/x86_64-linux-gnu/faketime/libfaketimeMT.so.1`. On an arm64 or other Debian-style machine the library sits under a different multiarch folder. The preload then names a file that does not exist, so the server cannot be time-shifted through `RelogioS3` and the dated-in-the-past tests break. Guessing from the runtime architecture would need a mapping to GNU triplets. It is simpler to look under `/usr/lib` for the `*-linux-gnu` folders and take the first one that has `faketime/libfaketimeMT.so.1`.

I make this a public `LibFaketime` function in `Servidores`, not an inline expression. The MainWindow tests need it too: the new test that makes the service's first tick come early sets LD_PRELOAD and FAKETIME before starting the service. If no such file exists, `First` throws, which is a fair failure for tests that need faketime, though the message will be generic. If more than one architecture folder has the library, which one wins depends on directory order. That is probably rare, but worth remembering. A test should show the S3 server still starts and honours `RelogioS3`, and that the service test finds the library.